The two motion-grid tests in JobTests each repeat the same setup. Each one adds a 640 by 640 motion-grid tile at the origin, allocates a 64 by 64 byte buffer, and wires it up with a given cell count. Each one also counts marked cells with the same inline LINQ expression. This duplication makes the tests noisy and makes it harder to add further motion-grid tests. I would like the setup and the marked-cell count to be shared, so each test reads as intent only, with its behaviour and assertions unchanged. The comment on Drag should also say that it first releases any earlier press.

Today MotionGridDragMarksCellsFromTheAnchorAndUpLeftClearsThem and MotionGridMarksStopAtTheBufferEdge each do four things. They call Add with a Tile whose bMotionGrid is true, at 0, 0, 640, 640. They create a new byte[64, 64]. They call SetMotionGrid with a cell count of 16 in one test and 100 in the other. They then count entries equal to 1 with grid.Cast<byte>().Count. The only thing that differs between them is the cell count, and neither test uses the Tile afterward except to set up the grid.

So I'll add a static helper that takes the screen and the cell count. It builds the tile, creates and registers the 64 by 64 buffer with that many cells in each direction, and returns the buffer. The tests only need the buffer. I'll also add a second helper that returns the number of cells equal to 1. I considered returning the Tile or a tuple, but nothing uses the tile, so returning the grid keeps the call sites to one line. The helpers sit next to Add and the other setup helpers so they are easy to find.

The assertions must stay exactly as they are. The first test still expects 6 marked cells and grid[2, 3] set after dragging from 45,45 to 130,90, and 0 marked cells after the reverse drag. The edge test still expects 25 marked cells and grid[63, 63] set. Drag begins with a MouseUp at the first point before pressing, so I'll fix its comment to say that it releases any earlier press first. I'm changing only test code. Production behaviour is untouched, and the existing assertions are what pin it down.